The "Datemaj" timestamp saved with each record loses track of morning versus afternoon. It uses a 12-hour clock with no AM/PM marker, so 2 PM and 2 AM look identical. The update time must record the true time of day so entries can be ordered and audited.

In both places where a record is written, Datemaj is filled with Format(Now(), "dd/MM/yyyy hh:mm:ss"). In .NET format strings, lowercase hh is the 12-hour hour. With no tt specifier, an afternoon update at 14:05 is stored as 02:05. The stored value is then ambiguous, and any ordering or comparison on it is wrong for half the day. The fix is uppercase HH, the 24-hour hour, which keeps the same string shape and length. An alternative is adding tt, but that makes the value depend on culture and it parses less cleanly, so HH is better.

Both write paths, including the one inside the transaction before CommitTrans, need the same edit so they stay consistent. The Date field only uses dd/MM/yyyy and is unaffected. Other modules probably format timestamps the same way and are worth a quick search. Rows already stored with the 12-hour value cannot be corrected after the fact. A test should write a record at an afternoon time such as 15:30 and check that Datemaj holds 15:30 and not 03:30. It should also check that midnight stores as 00, not 12.